Layer reading fails on large-format PSB documents (version 2). The reader treats them like regular PSD files, so the layer section lengths and per-layer channel records are mis-sized. It then either finds no layers or walks into garbage. PSB files are common for big product artwork, so their layer trees should load the same way version 1 files do. Version 1 behaviour should stay unchanged.

The parser reads the Layer and Mask Information section length and the inner layer info length with ReadU32 in every case. It also skips 6 bytes per channel in each layer record. Those sizes are only right for version 1. In version 2 (PSB) both section lengths are 8 bytes wide and each channel entry is 10 bytes, because the channel data length grows to 8 bytes. With a 4-byte read on a PSB, the high half of the length is taken as the whole value and every later offset drifts. The early "too short" check also compares against 4 bytes, so it would pass or fail at the wrong point.

I'll add a small helper that reads either a 32-bit length or two 32-bit halves combined into a long, chosen by `version == 2`. The two length reads go through it. This is simpler than forking the whole layer loop for PSB, since only the field widths differ. The short-section check moves to 8 bytes for version 2, and the channel skip becomes 10 bytes per channel. The existing Math.Min clamp on infoEnd still keeps a bad inner length inside the outer section. Other length fields later in the file may also widen in PSB; they probably need a look. Tests should cover a PSB with several layers producing the same tree as its PSD twin, a PSB with an empty layer section giving LayerCount 0, and unchanged results for version 1 files.